The tab-index constants in DashboardTabPage carry names that don't match their tabs: Roles points at the Spiral Abyss tab and Hard at the Stygian Onslaught tab. Rename them after the game modes they open, so that SwitchTab calls are clear and aren't misread.

Right now DashboardTabPage holds three constants: Roles = 2, Theater = 3 and Hard = 4. They have to equal the Index of their entries in TabDefinitions. The doc comment has to explain that Roles means the Spiral Abyss and Hard means the Stygian Onslaught, which shows the names mislead. The click handler that checks _statsAbyssCellRect calls SwitchTab(DashboardTabPage.Roles), and that reads like a bug even though it works. I'm renaming Roles to Abyss and Hard to Onslaught, keeping the values 2 and 4, and rewriting the comment to match. Theater already reads well and stays as it is.

Because this is a pure rename, behaviour must not change. The stat-cell hit tests for _statsAbyssCellRect and _statsOnslaughtCellRect still need to switch to the same tab indexes. I'll update those call sites and search the project for any other use of Roles or Hard, because any I miss will fail to compile. A test, if one exists, should check that clicking each stat cell still selects tabs 2 and 4.